The helper collections that ReportingUserPermission code builds for itself still come from the factory with its default arguments. These are the collection for a single-Id lookup on a cache miss, the filtered view, and the collection filled by LoadToCollection. Other collection types already ask for such throwaway collections explicitly as parentless, with the factory's boolean flag set. ReportingUserPermissions should be created the same way so that all types behave consistently.

Right now three places call CreateReportingUserPermissions() with no arguments. The first is the cache-miss path that does Init(id) and then GetOnlyOne. The second is the filter-view builder, which rejects a null filter first. The third is LoadToCollection, which bulk-loads into the new collection. Other collection types already pass an explicit null parent and a true second argument for these same roles. Their comments call the results uncached, top-level, or parentless internal collections. Whatever the default is, it probably does not give the same kind of detached collection, so these ReportingUserPermissions collections may be set up differently from their siblings.

I'll pass null and true positionally at all three sites. The second parameter's name differs between factory methods (readOnly, noCache, isTopLevelCollection, isInternalCreation), so positional arguments keep every call site uniform and don't depend on per-method names. I still need to check that this factory's second parameter means the same thing as in the other factories. The null checks around the first two sites stay as they are. LoadToCollection still has no null check. A test should confirm that each of the three paths asks the factory for a null parent with the flag set to true.